Cloning a classKeyField drops its Persistence setting, so a clone always has Persistence false. CompareTo includes Persistence, so a clone of a persistent field compares unequal to the original. Clones should keep Persistence and compare equal to their source.

Right now Clone rebuilds the object through the parameterized constructor. That constructor takes key, custom field name, catalog, field name, type, mandatory, max length, where-from, predefined and status, but not Persistence, so Persistence stays at its default of false. CompareTo checks Persistence. The result is that any field with Persistence set to true loses it on clone and no longer matches its source. The doc comments on the constructor and on CompareTo describe this as known behaviour. Code that clones fields and then looks them up or deduplicates by comparison probably goes wrong because of it.

I could add a persistence parameter to the constructor. That would touch every caller of a public constructor. It is simpler to keep the constructor as it is and set Persistence with an object initializer inside Clone. Both doc comments need updating to describe the new behaviour. A test should clone a field with Persistence true and check two things: the clone's Persistence is true, and CompareTo returns 0 against the original. A second test should do the same for the false case.